In the load-shedding Supervising page under the Dark theme on Mono, the solar power list shows its entries in near-white text on a light background, so they can hardly be read. The list should show dark, readable text in every theme, as it does on Windows.

Right now `_solarPowerList` is a plain `ListBox` docked to the right with a width of 240, and it sets no fore colour of its own. Under Mono it probably inherits its ForeColor from the parent view. Under the Dark theme that is a near-white colour. The list keeps its light window face, so the result is pale text on a pale background. On Windows a list box draws in the window text colour, which is why the problem only appears under Mono.

I could theme the list along with the rest of the page, but its background is not themed, so the text only needs to contrast with the light face. The simplest fix is to give the list `SystemColors.WindowText` explicitly, which needs `System.Drawing`. I will add a comment explaining why. A test should check that the list's ForeColor stays WindowText after the Dark theme is applied to the view.